The production detail page has its own private helper for looking up theme brushes from the application resources, with a hard-coded colour fallback. Another page already has the same kind of lookup. Because there are two copies, they can drift apart, and the pages could resolve theme colours differently. The detail page should use the existing shared lookup so both pages resolve theme brushes the same way.

Today DetailProductionPage defines a private static ThemeBrush(key, fallback). It calls Application.Current.Resources.TryGetValue and returns the value if it is a Brush. Otherwise it builds a SolidColorBrush from the fallback colour. ThemeBorder, ThemePanel, ThemeText and ThemeWindow all go through it, using the keys BorderSolidBrush, SurfaceSolidBrush, TextFillColorPrimaryBrush and WindowBackgroundBrush. ModelLibraryPage already exposes a static ResourceBrush(key, fallback) with the same shape. It is reachable from this page, so no other file needs to change. I remove the local helper and point the four wrappers at ModelLibraryPage.ResourceBrush. I keep the same keys and fallback colours, so the call sites and the colour values stay as they are.

I keep the four thin wrappers instead of inlining the shared call everywhere. They keep the many call sites short and hold the fallback colours in one place on this page. I have not confirmed that ResourceBrush does exactly what the removed helper did. It probably checks the resource dictionary and falls back to a solid brush, but I need to read it to be sure. In particular, I need to check whether it looks at theme dictionaries and how it handles a key whose value is not a Brush, because a difference there would change what this page renders. A test should check two cases: when a key is present, the resource brush is returned; when it is missing, a SolidColorBrush with the given fallback colour is returned.